Two keyboard-input bugs need fixing. First, when the close-windows key is pressed, a draggable window whose toggle area is hit by several raycast results gets toggled more than once, so it closes and reopens. Second, when saved key bindings are loaded, any binding missing from the save keeps whatever code it currently has instead of returning to its default. Both should behave predictably.

In the close-windows branch, I loop over every result of LUI_RayCaster.instance.RayCastAll() and call dragWindow.ToggleWindow() on each hit that has an LUI_ToggleWindow parent. Several UI elements of the same window often sit under the cursor, so one window gets toggled once per hit. An even count cancels out. I'll keep a HashSet of the drag windows already handled during this press and toggle a window only when it is added to the set for the first time. anyActive still becomes true for every hit, as before. Stopping at the first hit would be wrong, because distinct overlapping windows should each still toggle once.

In LoadInputs, only savedInput.savedKeys are applied, so a binding absent from the save keeps its current code. That can be a stale value left by an earlier load or a rebind. Rather than resetting the bindings through a separate pass, I'll build a list starting with defaultKeys and append the saved entries, then run the existing matching loop over that list. Defaults apply first and saved values override them, and unknown names or codes are still skipped. The summary comment has to change from "keep their current code" to "take their default code". A test should load a save that omits a binding and check it comes back to its default. A second test should check that one window hit by multiple raycasts toggles exactly once.